When an input field is bound to a text value that has a prefix or postfix, the decorations leak into the bound data. Each time the field is refreshed from data, the combined text is written back into the value, so the prefix and postfix pile up again on every refresh. Typing by hand also stores the decorated text. Only the body the user sees between the prefix and postfix should ever be stored. The decorations should be display-only, and refreshing the field should never alter the underlying value.

Right now, when the text is refreshed, the bind builds the prefix and postfix, running them through any modifyTextActions, and assigns thePrefix + body + thePostfix to inputField.text. That assignment raises onValueChanged, which calls UpdateValues. When textValue is a reference, UpdateValues calls textValue.SetValue(context, inputField.text). So the decorated string goes back into the data. If that write triggers another refresh, the prefix and postfix wrap the value again, and the value grows with each pass.

I need two fixes. First, programmatic assignments must not write back at all. I'll set a flag around the assignment and have UpdateValues return early while it is set. The assignment goes in try/finally so an exception can't leave the flag stuck and silently stop all later writes. Second, real user edits should store only the body. I'll keep the prefix and postfix that were last shown. Before calling SetValue, I'll strip the prefix if the text starts with it and the postfix if it ends with it, using ordinal comparison and treating a null field text as empty. I don't want to recompute the decorations inside UpdateValues. The modify actions may depend on context that has changed since the refresh, and the text on screen is what we actually have to undo.

Edge cases: if the user deletes part of the prefix or postfix, that piece is no longer matched. Whatever is left stays in the body, which seems acceptable. Empty or null decorations are skipped. The color path in UpdateValues now also sits behind the early return, which is right during a programmatic refresh. Tests should check three things: refreshing with a prefix and postfix leaves textValue unchanged, repeated refreshes don't accumulate decorations, and typing inside the decorated text stores only the body.